Analytics events currently go to the game server through their own HTTP client. That client builds the URL itself, has its own timeout, and logs its own failures. Everything else that talks to the game server goes through the remote-saves layer, so tracking uploads sit outside it and follow different rules. Tracking should reach the same track endpoint through that shared server path, so the server address and request handling live in one place. Sending must still never block the frame loop, and a failed upload should still be logged and then ignored.

TrackingEngine keeps a private static HttpClient with a 15-second timeout. It builds the target from RemoteSaves.ServerUrl plus a "/track" constant. Send serializes the event and hands it to Task.Run, which calls an async Post. Post wraps the JSON in StringContent, logs a non-success status with its code and the URL, and catches any exception to log its type and message. So the engine already depends on RemoteSaves for the base URL, but it duplicates the transport: client lifetime, content type, status checks and error text. Any change to how the server is reached has to be made twice.

I will drop the HttpClient, the route constant, the TrackUrl property and the Post helper. Send will call RemoteSaves.Post("track", json) and attach a continuation with TaskContinuationOptions.NotOnRanToCompletion. That continuation logs "TrackingEngine: upload failed: " followed by RemoteSaves.ErrorOf(upload). I am using a continuation rather than awaiting inside an async method so Send stays synchronous void and returns at once. The continuation only runs on faulted or cancelled tasks, so success costs nothing. I assume RemoteSaves.Post faults its task when the server refuses the request, as well as on a transport error. That still needs a look: if it completes normally on a non-success status, refused uploads would stop being logged. Likewise I am relying on RemoteSaves for a timeout and for not blocking the caller before it returns its task. The summary comments change to match, and System.Net.Http and System.Text go away.

A test should stub RemoteSaves.Post. With a faulted task, exactly one log line carrying the ErrorOf text should appear. With a successful task, nothing should be logged. With isEnabled set to false, no post should be made at all.